The show controller is hard to read and maintain. Bone counts, the hair bone index and the 1.35 performer scale are written as bare numbers in several places, even though the rig already defines them. Several locals have unclear or misleading names: r2/r3, r0, pose2, beat for what is really a draw slot, neck for the hair bone, and cabinScreen/mirroredCameraFeed. There are also duplicated trailing comments, one-use temporaries and odd casts in null checks. I want this tidied so the code says what it means, with no change in behaviour.

The controller repeats the rig's facts as bare numbers. The pose buffers fkPos, fkRot, mjP and mjR, and each Extra's fkP and fkR, are all sized 17. The performer pose loop runs i < 17, and the dancer copy uses Array.Copy(..., 17). The lagging bone is b[17], and the holder scale and WorldPerUnit both use 1.35f. If the rig ever changes, each of these has to be found by hand. I'll replace them with Rig.Count, Rig.HairBone and Rig.WorldScale. Before I do, I need to check that those members exist and hold 17, 17 and 1.35. The change is only safe if every value matches exactly. Note that the hair index and the count being equal implies performer.bones has one more entry than the FK buffers. That is already true today, so I'll leave it as it is.

The names matter as much as the numbers. In the material loop, m.order % 100 is called beat, but the comment right above it explains that the remainder is the see-through draw slot, so it becomes slot. In the performer drive, b[17] is held in a variable called neck, yet the code writes q.hairRot into it, so it becomes hair. In BuildScreen, cabinScreen is really HUDManager's playerScreenTexture, so it becomes playerScreen. mirroredCameraFeed is just the "View" image, so it becomes view. Along the same lines, pose2 becomes dancerPose, r0 becomes round, and r2/r3 become rend. mjTris becomes tris, because it counts the dancers' casters as well as his own.

There are a few small simplifications. The ok flag in the backup-dancer setup is read only once, so I'll inline Plugin.ScShowBackups.Value into the if. The lv temporary before SetLampLevel(q.wash, ...) goes the same way. I'll also drop trailing comments that repeat the comment just above them. These are on sd.textures = null, on Drive(0f), and on the duplicate "lit floor" note inside the slot-0 branch.

The one spot where meaning could shift is the pair of (Object) casts around q.poolMat and q.mjPool. If Object in this file resolves to UnityEngine.Object, dropping the casts keeps Unity's overloaded null check and nothing changes. The file uses both System (Array) and Unity types, so I'll confirm how Object is resolved before I remove them. If it were System.Object, the comparison would change from a plain reference check to Unity's destroyed-object check. That matters only if the material or pool could be destroyed while still referenced.

Nothing outside this file should need to change, because every rename is a private local or field. Two comments still say "Bone 17" and "the 1.35 in WorldPerUnit". They describe the values rather than the code, so they stay accurate, and I'll leave them alone unless Rig's values differ.

There is no logic here to unit-test directly. The check that matters is that the build still compiles, and that one show of each production behaves the same as before. For Billie Jean and Smooth Criminal that means the same bone posing, the same hair lag, the same holder scale, and the same WorldPerUnit values (about 0.1075 m and 0.1006 m). The draw queues should still be 2980 + slot·2, the pool toggling should match, and the shadow log line should report the same triangle count.